The per-cell placement methods on Creat are named n_1 to n_16, except cell 4, which is SpawnPiece. Nothing in those names says what the methods do. The doc comments have to refer to them as "n_ method", and the odd one out breaks the pattern. Please give all sixteen a consistent, descriptive name so that FixedUpdate and the comments read clearly. Behaviour must not change.

Each cell has its own method. In the cell-8 one, the code rolls ColorR and tries to activate one piece of that colour at the spawn point. When every piece of the colour is already active, it calls itself to draw again. FixedUpdate turns each pending FilterC_ flag into one call to the matching cell method, and it clears the flag first. The names are n_1 through n_16, with cell 4 called SpawnPiece. A reader can't tell what they are for, the doc on ColorR has to say "n_1 call", and the doc on the FilterC_ flags has to say "n_ method". I'll rename them all to PlaceOnCell_ with the cell number, including cell 4, so the scheme is uniform. A single dispatcher that takes the cell index would be neater, but it would mean merging sixteen near-identical bodies, and that is riskier than a pure rename.

In this file the rename covers the cell-8 declaration and its five recursive calls, one in each colour branch's fallback. If I miss a self-call, the build fails. FixedUpdate and the doc comments on ColorR and FilterC_ change to match. The methods are public virtual, so I still need to search for any subclass override, SendMessage string, or inspector event that uses the old names, because those would break silently. No test should see a difference: setting a FilterC_ flag should still activate exactly one piece for that cell.